The TIS plugin tests leave two meter-facing paths unchecked. One is a write the meter rejects, such as setting the M-Bus address to 251. The other is a meter reached by its secondary address rather than its primary one. I want tests that prove three things. A refused write comes back to the host as a write error naming the field and records no change. A meter selected by secondary address is read and then released. A meter that isn't on the line produces a read error.

The existing tests start the TIS plugin with a simulated MeterLine and Started<TIS>, type into fields, call Write, and inspect the host's Errors and Changes. They don't cover the meter refusing a value, and they don't cover the plugin being opened in what is probably the secondary-address mode (the second argument 2, versus 1). The DefaultPlugin tests are gaining a matching secondary-address case, so TIS should be held to the same behaviour. For the refused write, I'll type 251 into tbxBusAddress, write, and expect exactly one error. It should start with "2: System.Exception: Write errorM-Bus address", and Changes should stay empty, so a rejected field never reports as changed. The missing separator between "Write error" and the field name is what the plugin emits today. I'll match it as a prefix rather than paper over it.

For secondary addressing, I'll start a version-"62" meter at address 11 with serial 21000011. I'll check that there are no errors and that the name, the m³ unit checkbox, the pulse value and the billing-date reading come through. The last request sent should be "1040FD3D16", which probably releases the selection, the same frame the DefaultPlugin test expects. For the edge case, I'll start at primary address 40, where probably no meter answers. It should yield a single error starting with "1: System.Exception: Read error\n\nCommunication failed". Both meters share one line so the release is exercised before the next session.